In the modal that places six nodes around a central root box, the nodes sit unevenly. The left column is not the mirror of the right and pushes in toward the middle. The top and bottom rows follow the modal's edges, not the root. The six nodes should sit in two matching columns on either side of the root, evenly spaced in three rows centred on it, at any modal height.

The item switch takes cx from modal.center.x, cy from root.center.y, and k as half a node width plus 3. Right-hand nodes start at cx + k, which clears the middle. Left-hand nodes start at cx − nodeWidth·0.88, so their right edge lands at cx + 0.12·nodeWidth, past the centre line. That column is lopsided and probably runs under the root box. Vertically only the middle row uses cy − 22. The top row hangs from modal.y + 180 and the bottom row from modal.yMax − 78, so the gaps between rows change with the modal's height, and the grid drifts off the root when the modal is not sized to match.

I will mirror the right column exactly, putting the left nodes at cx − k − nodeWidth. All three rows will be tied to cy, at cy − 95, cy − 22 and cy + 51. That gives a 73-pixel pitch for the 44-pixel boxes, so the layout no longer depends on the modal's edges. The connector lines take their ends from these rects and are drawn before the boxes, so they should follow without other edits, though that needs a look. A test should check that each left/right pair is mirrored about cx, that no node overlaps the root, and that the three rows sit at equal spacing around cy.